Several loops copy the loop variable into a second local just so a lambda or delegate captures the right item. With foreach in current C#, each pass already gets a fresh variable, so these copies and their comments are noise. Remove them, keeping behaviour identical: progress text, install buttons and style cards must still refer to their own item.

In the checking loop, `cur` is a copy of `f` used only inside the hashing progress delegate for the file name, size and fraction. Since C# 5, a foreach iteration variable is scoped per pass, so a delegate capturing `f` sees the file it was created for. That only holds if `f` really is a foreach variable, which I still need to confirm; if it is a `for` index or a variable assigned before the loop, the copy must stay. `at` is different: it copies `done`, which is one shared counter incremented each pass. So `at` stays, and I reword the comment to speak only of the index.

The same cleanup applies elsewhere. The style-card loop can name its variable `style` directly. The catalog loop can pass `c` to `InstallCatalog` instead of `entry`. A test should pin that each progress report names its own file with the right `at` of `wanted.Count`, and that each catalog button installs its own entry.